In the storage code, the switch on StorageLocationType still uses member names that no longer match the Dorvetec enum's current names for the group and item location kinds. The switch should compile against the current enum and keep sending group and item locations down their own paths.

Right now the switch casts slot 0 to Dorvetec.DorvetecEnums.StorageLocationType. It has two branches. Fixed resolves slot 1 as a StorageGroup, and Node resolves slot 2 as a StorageRunSpaceBase. The enum now appears to name these kinds differently. The remover elsewhere compares against StorageLocationType.Area for its group branch, and its comment says Area removes a child group. That points to Area as the group case. I will map Fixed to Area and Node to Bin, the item case. I will leave the branch bodies and slot indices alone.

I rename the labels rather than casting by number or adding a default fallback, because a numeric cast would hide any future mismatch. I still need to check that Bin is really the item/run-space kind and that the numeric values line up. Values stored in existing models must keep landing in the same branch. Other switches and comparisons on StorageLocationType in the project need the same sweep. A test should pin two things: an Area row resolves its group from slot 1, and a Bin row resolves its item from slot 2.